The code that builds account details refers to `AccountMode.Practice` and `AccountMarginType.UsePlatform`, but neither enum has members with those names, so that code does not compile. Those names should be accepted as the zero values. This must not change the wire names or how these enums serialize, parse or display.

Right now `AccountMode` has `ByMarket = 0` and `AccountMarginType` has `Spec = 0`, and their original names are "ACCOUNT_MODE_BY_MARKET" and "ACCOUNT_MARGIN_TYPE_SPEC". AccountDetails.cs uses different names for these same zero values, `Practice` and `UsePlatform`. One fix is to rename those uses in AccountDetails.cs. But it was written against a different set of names for these enums, and the other call sites probably expect `ByMarket` and `Spec`. The smaller fix is to give each zero value a second C# name.

The risk with a second name is that protobuf reflection and JSON formatting would have two names for one number. To avoid that, I mark each new member with the same OriginalName and set `PreferredAlias = false`. Formatting should then keep choosing `ByMarket` and `Spec`, and parsing "ACCOUNT_MODE_BY_MARKET" still returns 0. `ToString()` on a value with duplicate names is not reliable, so nothing should rely on it for the zero value. Tests should check three things: JSON output for a zero value is still "ACCOUNT_MODE_BY_MARKET" or "ACCOUNT_MARGIN_TYPE_SPEC", `Practice == ByMarket` and `UsePlatform == Spec`, and AccountDetails.cs compiles. If the enums are regenerated, these members will probably disappear, so that needs a look.